The registration and password-reset forms each have two private helpers that drive the placeholder text in their input boxes, and their names are a problem. One is called `TextChanged`, which is the same name as the `TextChanged` event every form inherits. The other is `TextChanged1`, which says nothing about how it differs. Anyone reading the handlers can easily take a helper call for the event, or be unsure which helper to use. Please give both helpers names that describe what they do, on both forms, without changing any behaviour.

On both forms, every input box's TextChanged handler first copies the box's text into a request object and then calls a private helper. The helper takes the box, a number and a language string. When the box is empty, it fills the box with the placeholder. Setting Text raises TextChanged again, so the bound field holds the placeholder. The second helper does the same for the password boxes. It shows the placeholder unmasked with PasswordChar 0 and masks typed input with '*'. The trouble is the names. A method called TextChanged, declared in a class that derives from Form, shares its name with the inherited Control.TextChanged event. That probably hides the event and draws a compiler warning, and a reader sees "TextChanged(...)" inside a TextChanged handler and has to stop and work out what is meant. TextChanged1 gives no hint that it is the password variant.

I'll rename the helpers to PlaceholderTextChanged and PasswordPlaceholderTextChanged. They stay private per form, so each form keeps its own copy and the two files change in step. I could pull the helpers into a shared base class or utility, since the two forms repeat each other. That is a larger refactor with its own risks, though, and this task is only about clarity, so the bodies stay exactly as they are. Each password helper's doc comment refers to the other helper by the old name, so I'll update those cross-references too.

Before settling this, I'll search the project for any other use of TextChanged1 or the old helper name. I'll also check for any code in these forms that subscribes to the form's own TextChanged event, because the hiding method may have been affecting how that resolves. The rename should change no behaviour. A regression test should pin down that clearing a box restores its language-specific placeholder and that typing replaces the placeholder. For the password and confirm boxes, it should check that the placeholder shows unmasked and that real input is masked with '*'.